The generated C# for several COBOL programs is hard to read because of redundant local aliasing. ROSTAVIB._MF_PERFORM_4_5 and MPINSPCT._MF_PERFORM_4_0 copy the working-storage array into two or three locals that all refer to the same buffer. MPINSPCT also stores `this` in a local just to assign one field. This noise hides what each paragraph actually does, which makes review and maintenance harder. I want these methods reduced to their plain form, with exactly the same behaviour, subscript checks and field updates as today.

In ROSTAVIB._MF_PERFORM_4_5 the method copies _MF_WSBLOCK into workingStorage, then into table, and later into block. It range-checks AA_00007517 - 1 against 800 and computes entryOffset from base 22096 and a stride of 81. It then space-fills 74 bytes and copies 7 literal bytes after them. MPINSPCT._MF_PERFORM_4_0 behaves the same way. It reads a byte through sourceTable and compares it against one read through targetTable, and both of those are just workingStorage. Then it sets program = this only to write program.BB_000001E0. None of these aliases are ever reassigned, so they exist purely as indirection.

I want to collapse each method to a single reference to the working-storage block. In ROSTAVIB that is table, initialised directly from _MF_WSBLOCK. In MPINSPCT I keep workingStorage and index it directly. The program local goes away, and BB_000001E0 is assigned as an ordinary field. I will keep the existing offsets, bounds, exception type, the 78 written at param1Offset + 530, and the % 10000 counter wraparound exactly as they are.

I could also fold sourceOffset = 56 and targetOffset = 0 into the index expressions. I would rather leave the named offsets in place. They document the table layout, and keeping them limits this to a pure alias cleanup that is easy to verify by eye. The BATSMIL and BATSMILWF sources are getting similar tidying, such as dropping redundant `(byte)` casts on InitBlock fill values. Those files are separate from these two methods.

Behaviour matters more here than anything else. Because every alias points to the same array, reads and writes land in the same buffer before and after. The (uint) comparison still rejects both negative and too-large subscripts. In MPINSPCT each subscript check still runs before the byte it guards is read. A test should run each paragraph over a fresh working-storage block and compare the resulting bytes and counters with the current output. It should also check that an out-of-range AA_00007517 or BB_000001E0 still throws COBOLSubscriptOverflowException, and that counters at 9999 wrap to 0.